In recycled scroll list cells, tapping the delete mask, tapping the avatar, or long-pressing the avatar fires its action several times once a cell has been reused. Each tap or long press should trigger its action exactly once, however often the cell is rebound.

SetData runs every time the scroller rebinds a recycled cell, and each run calls AddListener on Mask_Btn.onClick, Avatar_LongPress.onClick and Avatar_LongPress.onLongPress without clearing what is already there. The closures for DeleteClick, SelectClick and Long_Press pile up. Because each handler reads the current data field, they all act on the most recently bound item, but they run once per past bind. So a single delete or select can fire repeatedly. The doc comment on SetData even describes this pile-up.

The fix is to call RemoveAllListeners on each of the three events just before its AddListener. Registering once in an init method would also work, but SetData is where binding already happens. Clearing there keeps the code local and the null checks in place. This is reasonable only if nothing else adds listeners to these events that must survive a rebind. That still needs a look, and the same applies to the sibling cell classes that share the pattern. The doc comment should describe the new behaviour. A test should rebind one cell several times, then tap once and check that the handler runs exactly once, against the last bound data.